The reader test classes for the DOTR utility and the FenbeLor handheld each keep their own copy of the same event-recording code: a string list, a Record method and an Events method, both locking the list because the handlers fire on background threads. Only the assertions and handlers differ between the copies. I want one shared, thread-safe recorder for what event handlers saw, in order, used by both test classes. That way new device tests don't copy the lock again, and a fix to the recording code lands everywhere at once. Test behaviour and assertions should not change.

Right now DotrUtilTests holds a private List<string> named _events. It has a Record method that locks the list and adds to it, and an Events method that locks it and returns ToArray. The handlers for Connected, Disconnected, InventoryEPC, ReadTagData, WriteTagData, UploadTagData and TriggerChanged all call Record. The assertions and the Wait.Until predicates call Events(). The FenbeLor tests have the same two methods, word for word. Their OnConnected, OnFindTag and OnLostTag handlers call Record.

The lock is not decoration. Those handlers run on the reader's receive threads while the test thread polls through Wait.Until, so both sides need it. Because the code is duplicated, each new device test class would have to rebuild that pairing correctly or get a racy list. I'd rather the locking live in one place, so a test class can't take the list directly and forget to lock.

The plan is a small sealed class in the SynoLin.Tests namespace. It holds a private List<string> and exposes Add and Items: Add takes the lock and appends, Items takes the lock and returns a snapshot array. I'm keeping the snapshot semantics on purpose. Every call site either reads Length, indexes into the result, runs LINQ like Last, Contains, Count or Where, or passes the array to Assert.Equal or Assert.Contains. All of those need a stable copy that later handler calls can't change mid-enumeration.

I considered two alternatives. One is a shared base test class that carries Record and Events. But the two fixtures already differ in setup and disposal, and inheritance just for a logging helper couples them needlessly. The other is ConcurrentQueue<string>. Its ToArray is also a snapshot and it needs no lock, but a plain locked list with a doc comment saying handlers may run on any thread is clearer, and it keeps exactly today's behaviour. I'm leaving it generic over strings, because every handler already formats its event as text before recording it.

In this file the field becomes an instance of the new class. The Record and Events methods go away. Each handler calls _events.Add, and each read calls _events.Items(). With the List gone, the System.Collections.Generic using becomes unused here. System.Linq stays because Last, Skip and friends are still used. The FenbeLor test file gets the same treatment. Its three named handlers keep their names and just call Add, and its own List field is replaced.

This is a pure refactor, so the existing tests are the spec and their expectations must not change. That includes the ordered "connected COM10" check, "disconnected COM10" being the last entry, exactly two inventory tags with "3000AAAA" second, the read/write pair in order, the upload "3000E200,COUNT=3" entry, and both trigger states being present. The first FenbeLor test should still see exactly one find, then the lost event and connected. One edge I want to keep is that several Items() calls in a single assertion, like the two Contains checks after the trigger wait, each take a fresh snapshot, just as Events() did. If all of these pass unchanged, the helper is behaving the same as the copies it replaces.